In the code that builds a new recording schedule, the local holding the computed start time is called `now`, but it is five minutes ahead and truncated to the minute. That misleads readers. The weekday mask line also carries a redundant cast. The code should read clearly, with behaviour unchanged.

When a new schedule is created, the code takes DateTime.Now plus five minutes and stores it in a variable named `now`. It then rebuilds that value with the seconds zeroed. The result is passed to RecordingSchedule.FromLocal as the start, with an end one hour later. The same variable also supplies the DayOfWeek bit for WeekDays. Calling it `now` hides the fact that it is the start time, so a later edit could easily treat it as the current time. I'll rename it to `start`, which matches its role as the first argument to FromLocal.

The `(int)` cast on `1 << (int)start.DayOfWeek` does nothing, because shifting an int already gives an int, so I'll drop it. This is purely a readability change. It matches the cleanup of misleading or unclear local names in nearby files. The values stay identical: a start five minutes ahead truncated to the minute, a one-hour duration, and the weekday bit. An existing test, or a quick check that a Wednesday start still gives a mask of 8, should keep passing.